The calibration forms that show position and rotation values explicitly cast each Euler rotation component (X, Y, Z) to float before formatting it for a text box. The same pattern shows up in the camera position, alignment, adjustment and environment adjustment screens, and in a few clamp and format calls. These casts make the code noisier and obscure what type the angles actually are. Remove them so each component is passed as it is, without changing any text shown in the UI.

In this form, two places fill the rotation text boxes. One fills txtEnvironmentAdjustmentValueRotationX/Y/Z from e0, and the other fills txtEnvironmentAdjustmentCalibrationValueRotationX/Y/Z from rot. Both wrap every component in a (float) cast before calling SingleUtilities.ToFloatString. The position values right next to them, such as pos.X or x/y/z, go into the same helper with no cast. Those casts only make sense if the Euler components were once a wider type. Probably they are float now, or become float in the same change, so the cast either does nothing or is about to. I want to confirm this against the vector or Euler type before I rely on it.

I am removing the casts rather than adding a ToFloatString overload for another numeric type, because the goal is one consistent float path. This matches how the position fields are already handled. The same cleanup is needed in the other calibration forms. Those include the extension-method call sites such as rotationValueEuler.X.ToFloatString(), the grid row string.Format over SpaceRepositionPosition, and the Math.Min/Math.Max clamps on zoom, focus and fovH in camera adjustment. Those clamps already take float arguments, so the cast there adds nothing either.

The main thing to watch is that every call still compiles against the float overload and nothing silently changes to a different overload. If it did, the string produced could differ. The "{0:F4}" format gives the same result for float arguments whether or not they are cast. A test should set known rotation values, including negatives and values near the formatting rounding edge. It should then check that the rotation text boxes and the grid rows show exactly the same strings as before.